The JSON parsing helpers in common.Tools are harder to read than they should be. The loop that applies question start and end times names its loop variable as if it held activities. The icon and schedule lookups cast to object before calling ToString, which adds noise. The icon parser builds a temporary variable only to return it, and one assignment has stray parentheses. I want this cleaned up for readability with no change in behaviour, in line with the matching renames in the core question-scheduling code.

Right now the method that sets question times parses the JSON and loops over its items with a variable called jsonActivity. It reads QuestionId, finds the DaltavioQuestion in dict, calls SetStartTime with the parsed StartTime, and assigns EndTime. Those items are questions, so the name misleads anyone who reads it next to the activity parser below it. I'll rename it jsonQuestion and drop the extra parentheses around the EndTime assignment. I'm leaving the lookups alone, so a missing QuestionId in dict still throws as it does today.

In the activity parser, Icon and ActivitySchedule are read with ((object) jsonActivity["..."]).ToString(). The indexer already returns a JsonValue, and I expect its ToString gives the same serialized text, so the cast adds nothing. Removing it should leave the call target the same, but I want to confirm that ToString isn't hidden or overloaded on JsonValue in a way the object cast was there to avoid. The schedule call stays inside its try/catch, so a malformed schedule is still caught there. JsonToIcon can simply return the initializer expression directly, with the same fields, including Deleted through SafeBooleanCheck. The comment about the icon id being overridden by the activity's IconId still applies and needs no change.

All of this is naming and shape only, so nothing that calls these methods has to change. A test should parse a sample JSON with several questions and check each question's StartTime and EndTime. It should also parse an activity whose icon and schedule are nested JSON and check that the icon fields and the schedule match what they were before. The schedule should also be tried in a malformed form, to show the catch branch still handles it.